Several variable and method names in the T4 editor extension are misleading. In TemplateExtender, the field that holds a project hierarchy is called `Item`. Elsewhere, names like `iid`, `t`, `msToken`, `prevToken`, `docFileName`, `isVBorCSLn` and `x_SemanticParseDataChanged` hide what they actually hold. Maintainers want names that match their contents, so the code is easier to read and harder to misuse. Behaviour must stay exactly the same.

TemplateExtender stores the `IVsHierarchy` passed to `Init` in a field named `Item`, next to a separate `ItemId`. It then casts `Item` to `IVsBuildPropertyStorage` to get and set the "TransformOnBuild" attribute for `ItemId`. A reader would guess `Item` is the project item itself, but it is the hierarchy that owns it, and the item is identified only by the id. Renaming the field to `Hierarchy` makes the getter and setter read correctly: ask the hierarchy for attribute X of item `ItemId`. The casts, the attribute name and the swallowed exceptions stay as they are.

I'm doing the same cleanup in the related files. In the extender provider, `iid` and `t` become `itemId` and `extender`. The project loop variable `item` becomes `project`. The directive tokens `msToken`/`prevToken` become `directiveStartToken`/`directiveEndToken`. `docFileName` becomes `docExtension`, because it holds the extension. `isVBorCSLn` is set when a token is not C#/VB, so I'm naming it `hasTextOutsideCode`. `x_SemanticParseDataChanged` is public and subscribed from another file, so its handler registration has to be renamed together with it. Nothing behavioural changes, so the check is that the solution still builds and the TransformOnBuild property still round-trips.